The 034 Import module depends on host identifiers it cannot find. It needs a module for the ELRETRA types (bourses, aides, revenus), a module for the cafeteria rate, and the host's third-party account class. Without them it does not build against this shared enum file.

The Appli enum already lists the module IDs that other applications read. For example, 037 Cafet reads Precommande and TeamBox, which stay inactive because they are absent from TSF_Appli. The 034 Import code probably refers to Appli.Sanitaire and Appli.Commercial, and it passes a compte class to GetDefaultCompte. None of these names exist yet. I don't want to invent new numeric IDs, because those would mean nothing to the host. So I alias Sanitaire to DroitConstates and Commercial to Cafeteria, since those modules already carry the ELRETRA types and the cafeteria rate.

For the account class, I add a small TypeCompte enum with PERSONNEL = 4, the host's third-party account class. I place it next to Filtre so it stays with the other shared enums. I still need to check that no existing TypeCompte name collides with it in the project. A build of 034 Import that resolves these names, plus a check that Appli.Sanitaire equals Appli.DroitConstates, would pin this down.